In C1DevoirTriangle, the second encoded answer (reponseOkCoder) added to the list item comes from the wrong encryptor. It is not produced by the transform just built from des1. Each encoded answer should come from its own encryptor so the stored value matches its key and IV.

In two places in C1DevoirTriangle, the code sets des1.Key and des1.IV to keys and builds encryptor1 from des1. It then calls TransformFinalBlock on encryptor, the earlier transform, not on encryptor1. So the bytes in data1, and the Base64 text added to MonItem, are made with whatever encryptor was set up from. The new des1 settings are ignored, and encryptor1 is created but never used. The fix is to call encryptor1 in both spots. It is the name the code plainly intends, and the same slip appears in several other devoir classes that are being fixed alongside.

The surrounding logic stays as it is. A test should check that the reponseOkCoder added at each site equals the Base64 of reponseOkBytes encrypted with des1 under keys. It should also check that it no longer equals the output of the first encryptor whenever the keys differ.